Recharge trade numbers are built from only the time of day ("HHmmss") plus the user id, so they repeat every day. A user who pays at the same second on another day gets a duplicate trade number. Each trade number should stay unique across days, and crediting must still find the right user.

Right now tradeNo is the current time as "HHmmss" followed by the user id padded to eight digits. It is used as the key in PayContextData to store the price. When the payment notification comes back, the code takes outtradeno.Substring(6) to get the uid for Users.Prepaid. Because the prefix holds no date, the same user can get the same trade number again on a later day, and those numbers can collide. Changing the prefix to "yyyyMMddHHmmss" fixes this without adding a new store or sequence.

The prefix becomes 14 characters, so the uid parse has to become Substring(14). If the width and the offset disagree, the wrong uid gets credited. The recharge control in another file builds TradeNo the same way, so its format has to change in step, since the same notification handler probably parses both. I should also check that the payment gateway accepts a 22-character trade number. A test should build a trade number, run it through the notification parsing, and check that the original uid comes back.